After a baud-rate change rebuilds the GNSS data provider and re-detects the receiver, errors raised by the new provider are never handled. Until the user reconnects manually, connection failures go unnoticed: there is no notification and no error handling. Errors should be handled after a baud-rate change the same way they are after a normal connection.

The setter for the current GNSS data provider moves the enabled and port-change handlers from the old provider to the new one, but it only detaches Error. The Error handler, WhenDataProviderErrorReceived, is attached only in OpenConnection once detection succeeds. The baud-rate rebuild path creates newGnssDataProvider and, if reconnection fails, sends the FailedToConnectAfterBaudrateChange toast and returns. If it succeeds, it goes straight on to RaiseBaudRateChanged without ever subscribing to Error, so the rebuilt provider's errors reach nobody.

I'll subscribe WhenDataProviderErrorReceived right after that failure check, mirroring OpenConnection. I won't attach it in the setter, because the design deliberately delays attaching until detection succeeds. The early-return failure path stays unsubscribed. I also need to check that no path attaches the handler twice, since that would fire it twice. I'll update the setter comment to say this. A test should raise Error on the provider after a successful baud-rate change and assert that the handler runs once.